The mapping and alignment-status interfaces are being trimmed to the members they actually need. This class still claims to implement alignment ID, CSV file name and part-program ID through those interfaces. It should stop doing so and still build, while the properties keep working exactly as before.

Today `Alignment_ID` implements both `Interface_AlignmentStatus.Alignment_ID` and `IViewModel_CSVFeature.Alignment_ID`. `CSVFileName` implements `IViewModel_CSVFeature.CSVFileName` and `IMappenItem.CSVFileName`. `PP_ID` implements `IMappenItem.PP_ID`. The related classes are dropping the matching `Interface_AlignmentStatus` and `IMappenItem` links, for example on `IsIncompletlyDefined` and `IndexInMarkedItems`. Meanwhile `IMappenItem` is gaining `SystemID`, `PCDUidLo`, `PCDUidHi` and `Name`. So these members are probably leaving the interfaces, and any `Implements` clause that names them will no longer compile. I could keep the members on the interfaces instead. But mapping items now seem to be identified by system ID and PCD UIDs, so the file name and part-program ID no longer belong in that contract.

I keep all three properties public and leave their bodies alone. `Alignment_ID` still returns an empty string without a VM. `CSVFileName` still reads `FeatureOrOperation` without a null check. `PP_ID` is still empty until a part-program file is assigned. `IViewModel_CSVFeature` stays wired for `Alignment_ID` and `CSVFileName`. Callers that read `CSVFileName` or `PP_ID` through an `IMappenItem` reference, or `Alignment_ID` through `Interface_AlignmentStatus`, still need a look, because they must switch to the concrete type or to `IViewModel_CSVFeature`. A test should check that the solution builds and that these properties return the same values as before through the concrete class.